The plunger position code for both syringes in this script divides the H2 volume by a cast integer, written as `(float)360`. That form reads oddly and hides that the division is meant to be floating point. Please tidy both plunger updates so the intent is obvious, without changing where the plungers end up.

When the plunger's local z is below 0.71, each syringe sets its plunger (huoSai1 or huoSai2) to a local z of 0.079 plus the volume in chemContainer.yp_tiji divided by (float)360, times 0.625. The comment above the first update says this mapping is linear: volume 0 gives 0.079 and volume 36 gives 0.1415. The cast is there so the division isn't done in integers. Writing the literal as 360f says the same thing more directly, and it matches how the other constants here are written, such as 0.625f and 0.079f. Both expressions compile to the same float division, so behaviour does not change. That holds whatever type yp_tiji holds, because the divisor is a float either way.

I'll keep the two syringes in step by making the same edit to the huoSai2 line, and I'll leave the comment's numbers and the else branch checking position.y against 0.0117f as they are. A check should confirm that volumes 0 and 36 still give z values of 0.079 and 0.1415.